Running duplicate detection more than once on the same appointments leaves stale "keep" marks from the earlier run. An item that is no longer the earliest in its group can still show as the one to keep, so one group may end up with several kept items. Each run should start clean, so that every group keeps exactly one item.

Before each search, the appointment marking loop resets DuplicateID to -1 on every cached Appointment, but it never touches InstanceToKeep. When an outer item finds a match, it gets the group number and InstanceToKeep = true. Inner members only get the group number, on the assumption that their keep flag is already false. After an earlier pass, for example an exact pass followed by deleting duplicates, an item that was kept before can land in a later group as an inner member and still carry true. The comment even admits that inner members leave the flag "unchanged from its prior value".

The fix is to clear InstanceToKeep in the same reset loop. I prefer that over setting it to false on inner members at match time, because unique items that stay at -1 would still hold stale flags. The same gap probably exists for tasks and contacts, so their reset loops need the same line. The comment also needs updating. A test should run the exact pass, delete, then the loose pass, and assert that each group has exactly one item with InstanceToKeep set: the earliest one.